When settlement data is imported, every matching row of the four option combinations (FU/20/OPTIDX, SU/10/OPTSTK, FU/20/OPTSTK, OT/20/OPTSTK) ends up with the DELTAADD, SHORT, LONG and DELTASUB values of whichever result row came last. Each combination should instead show the figures that belong to it. Right now all four groups display the same numbers, so the settlement figures users see are wrong for all but one combination. Rows outside these combinations must stay untouched, and an empty result should still change nothing.

Inside the loop over orows, the filter on itemsource only tests the four fixed group/exchange/series combinations. It never compares against the current item. So every pass overwrites the same set of rows with that item's DELTAADD, SHORT, LONG and DELTASUB. Only the last pass counts, and all four combinations end up holding one row's values. The comment above the filter describes exactly this overwrite behaviour, so it has to be rewritten along with the code.

I'll add a match on item.GROUPCODE, item.EXCHCODE and item.SERIES, and keep the existing four-way OR as a guard, wrapped in parentheses. Without the parentheses, && would bind tighter than the ORs and the new condition would apply to only the first alternative. I could drop the fixed list and match on the item keys alone. But I don't know for sure what orows can contain, and it might return combinations outside these four. Keeping the list preserves the current rule that only these combinations are updated.

Edge cases: an empty result still touches nothing. A result row for a combination outside the four updates nothing. If orows holds two rows for the same combination, the later one still wins, but only within its own group. It is probably worth checking whether that can happen.

A test should feed two or more distinct combinations and assert that each itemsource row gets its own values. It should also assert that a row outside the fixed four stays unchanged, and that an empty result leaves everything untouched.